Ellipse3's Angle should turn the ellipse's x axis counter-clockwise about its normal, the way Arc2 turns its axis in 2D. The rotation helpers are being switched to turn clockwise like Matrix4, and without a fix every 3D ellipse would silently mirror its orientation.

Ellipse3 builds its in-plane axes from the plane's horizontal direction, which is unitZ × normal, falling back to unitX when that is degenerate. It then turns that direction about the normal by Angle with Vector3.Rotate and takes v as normal × u. The updated rotation test shows that a positive angle now turns clockwise seen from the axis tip. Passing Angle unchanged would therefore flip the meaning of every stored ellipse angle. Arc2 keeps its counter-clockwise angle by negating at the call site, and I do the same here with -Angle. That keeps the stored values valid and keeps the rule that Rotate always follows Matrix4.

The fallback case matters. When the normal is unitZ, u starts at unitX, and with Angle = PI/2 it should end at unitY. A test should check exactly that. It should also check that v stays perpendicular and in the plane. I'll update the class summary to say the turn is counter-clockwise about the normal. Other callers of Vector3.Rotate and Vector2.Rotate that carry geometric angles probably need the same review.